Nornenia.Unify.Common.Search has renamed its SearchOccurance members to Must, Should and MustNot, so code using the old names (Optional, MUST, Not) no longer compiles. The archive control that builds the optional "fileHashes" search parameter needs updating so the client builds against the library again.

Right now the archive control builds a property search node for "fileHashes" with SearchOccurance.Optional. It uses the SearchAsYouTypeStartsWith operator and fills the node's values from the hash list. The search library now names its members Must, Should and MustNot, so Optional no longer resolves. The old member meant "optional", and in the new naming that is Should. MustNot replaces Not, and Must replaces MUST. I keep the clause's meaning the same and change only the name. The operator, node type and value list stay as they are.

The same rename runs through other controls and helpers: MUST becomes Must and Not becomes MustNot. Relative_Date becomes RelativeDate, and the DTO conversions now need explicit casts. The file already imports both Nornenia.Unify.Common and Nornenia.Unify.Common.Search. If the simple name SearchOccurance turns out to be ambiguous between them, a using alias pointing at the Search namespace makes it resolve, so I add the same alias here as in the other files. A test should check that the hash parameter still comes out as an optional (should) clause.